Several things in the main window fall short. A device error that newly appears in the error report never sends an email, even when the user has switched on the alert for that kind of error. A ZallaRo-type saved function sent to a monitor goes out the same way as for other devices, but monitors take the direct command on port 4660 instead. After the notify-password window is closed with its X, opening it again fails. The wanted outcome: each new error is mailed once when its category's alert is on, saved functions reach monitors correctly, and that window can be reopened any number of times.

Right now the error scan loops over `_devices` whose `errorWarning` is neither "N/A" nor empty. It does `added |= _errorReport.Add(...)` and only uses the result to decide whether to refresh. The device poller now reads an "Error" value into `errorWarning`, so these entries will really show up. `Add` returns true only for an entry that is not already in the report. That makes it the right place to hook the mail: an error that persists across polls is added once and mailed once. Mailing on every scan would flood the receivers. So I turn the `|=` into an `if` around the `Add`, set `added` inside it, and send only on that branch.

I only mail when the text is a key in `MdaCommand.Instance.ledErrorMapping` and `EmailAlert.CheckError` says that category's alert is on. An unmapped text has no category to check. The body carries the device name, IP and error, and the subject carries the error. Several errors in one scan can mean several sends in a row. The mail code's catch is being widened to also take `InvalidOperationException`, probably for exactly that case with `SendAsync`. I still need to confirm that this keeps a failed send from breaking the loop.

For saved functions, ZallaRo functions currently always go through `RS232.AyncSendCommand` on `PORT_ZALLARO`. For a device where `Util.IsMonitor(device.DeviceType)` is true, I route through `Communication.DirectSendCommand` on 4660 instead, and leave the other paths alone. Hex functions still go through `Communication.SendCommand` on the function's port. I'll update the summary comment to say monitors get the "801" frame of the direct command.

The notify-password window is kept in `_notifyPasswordWindow` and only created when that field is null. Once the user closes it with X, the field points at a closed window, and calling `Show` on it fails. The simplest fix is to clear the field in its `Closed` handler, so the next open builds a new window. Hiding the window instead of closing it would mean changing that window's own close behaviour, which is more than this needs.

Tests should pin down:
- one mail for a newly added error, and none when the same error repeats;
- no mail when the category alert is off, or when the text is not mapped;
- a ZallaRo function sent to a monitor goes to 4660, while non-monitors still use the ZallaRo port.